Analytics load runs can be started and recorded, but nothing closes them. A run stays open with no end time or outcome. Each load should finish its run with success or failed, the row count, an optional message and the first day of data it covered, so operators can see what each load did.

Today AnalyticsLoadRunRecorder only opens a run and returns its id. The entity has been reshaped: Id becomes a long, RowsLoaded and RowsRemoved merge into one RowCount, and a nullable CoverFrom date is added. So the recorder needs a way to close a run against that new shape. I'll take the long runId the start call returns and write Status, FinishedAt, RowCount, Message and CoverFrom in a single ExecuteUpdateAsync on that row. I could load the entity and call SaveChanges instead, but a load job's context probably tracks many fact entities. A SaveChanges there could flush or disturb them, while a direct update leaves the change tracker alone.

Message is cut to its first 2000 characters when longer, to fit the column; a null summary stays null. CoverFrom stays null when the caller gives no date. Callers in the fact builders still need a look so they call this on both success and failure. Tests should pin down that truncation, that the status and count are stored, and that tracked entities stay untouched.